The HL7 writer needs two more options on field formatting. One writes a fixed value into a field no matter what the mapped member holds. The other writes a chosen text when a field produces no text, or when a date was never set. Without them, message classes cannot emit required constant fields or a placeholder for missing dates. Adding these options changes how the format attribute is constructed. Every existing date annotation, including those in the CPL lab message classes, must keep compiling and keep its current format and default-value behaviour.

Right now every date property in the lab and PelraTo/DravaRen message classes uses the format attribute with two positional arguments. One is the format string, such as "yyyyMMddHHmmss" or "yyyyMMdd". The other is a second value that is almost always null. The only exception is the PID-7 date of birth in the CPL and BioRef classes, which passes "19000101" as that second value. In the writer, the attribute feeds FalseValue, BlankValue and DefaultValue. The value written is the property value, or the default when the property is null.

I want to add a constant that overrides the member, so the writer chooses the constant first, then the property value, then the default. I also want a fill text. It is used when the formatted text comes out empty, or when the value is a DateTime equal to default(DateTime). That covers a non-nullable DateTime that was never assigned. Both need a place on the attribute, and so the constructor grows more optional parameters.

The trouble is the existing call sites. A positional null as the second argument only stays clear while the constructor shape stays exactly as it is. Once there are more optional parameters, and probably overloads, that bare null could bind to the wrong parameter or become ambiguous. Appending parameters only at the end would sidestep this, but the lone null would stay meaningless to a reader. So I drop the null wherever it does nothing, leaving just the format. The one place with a real default, DateOfBirth on PID-7, I rewrite with named arguments, format and defaultValue, so "19000101" cannot land in the wrong slot. The four-argument LabCorp forms, such as the "XDefault" blank value and the "Y" flag, still need a look to confirm they bind as before.

This is mechanical but spread widely. The CPL file has its ORC-9, OBR-7, OBR-14, MSH-7 and PID-7 annotations, some of them twice because two message classes repeat those segments. The same edit is needed in the BioRef, LabCorp, PelraTo incoming and outgoing, and DravaRen classes. The writer has to read the two new attribute values as null when no format attribute is present.

Tests should pin a few things. The CPL MSH-7 timestamp still renders as fourteen digits, and the BioRef one as twelve. A CPL PID-7 with no date still writes 19000101. A constant is written even when the member holds something else. An unset DateTime with fill text configured writes that text instead of a MinValue date. A field with neither option set produces the same output as it does today.